The post-process tests only build scans with perfectly even lighting, so nothing checks that brightness correction works on every strip and not just the first. The scan-folder test helper should be able to build strips with uneven lighting: brighter in the middle of each strip and darker at its edges, by a chosen number of levels. It should also measure how far the stitched output drifts from the source picture. If post-processing throws on its worker thread, the test should fail with that error rather than the whole run going down. Existing callers must keep working unchanged.

Today the helper's constructor cuts each strip straight out of the source picture with GetPixel/SetPixel. It rolls rows by k * roll and can mirror them, but it never changes a pixel's colour. Run starts postProcess.OpenFolder directly on a background thread and only asserts that the thread ends within two minutes. CompareWithPicture reports block shifts, which show alignment, not brightness. So a brightness correction that only evens out the first stripe passes every current check.

I'll add an optional vignette argument after mirrored with a default of 0, so every existing call builds the same strips. For each strip column x in 0..119, the offset is vignette * (1 - 2 * ((x - 59.5) / 59.5)^2). That gives close to +vignette at the centre and -vignette at columns 0 and 119, a smooth parabola between them, which is roughly how uneven lighting falls off. I add the same offset to R, G and B and clamp each channel to 0..255 through a small helper. Without the clamp, Color.FromArgb would throw on bright or dark source pixels. A JPEG-level tweak or a multiplicative gain would also work, but an additive offset in levels keeps the parameter easy to read in a test assertion.

To measure the result I'll add Difference. It reads the newSS*.jpg segments in order, places them side by side starting at picture column 15 (the same origin CompareWithPicture uses), and averages the absolute per-channel brightness difference against the picture. It stops at the picture's right edge so a longer last segment cannot index past it. If no segment exists, count is zero and the result is NaN. A NaN fails a "less than" assertion, which is the right outcome.

For Run, an exception thrown inside OpenFolder on the worker thread would probably tear down the test process, or at best leave a confusing failure. I'll wrap the call in a lambda that stores the exception, then assert it is null after the join. That way a crash shows up as an ordinary test failure with the exception attached. I'm reporting it, not swallowing it.

The test should build a vignetted folder, for example six strips of height 600 with vignette 35. It should run a normal config on it and assert that Difference stays under a modest bound, printing the value on failure. This pins down that every stripe gets corrected, not only the first. The existing assertions on the even-lit folder should stay as they are, so the default path is still covered.